The Create3DMesh component throws a null reference exception when it cannot build a cap mesh from the input polyline, even after the retry with collapsed short segments. It should instead output null cleanly, so a bad polyline does not crash the component.

Right now, if Mesh.CreateFromClosedPolyline returns null, the code falls through to the normal handling. It reads mesh.Normals.Count and may call ComputeNormals, and both throw on a null mesh. Later the offset step calls mesh.Offset(height, true). The closing comment even admits the mesh can still be null "by this point", so the final DA.SetData was meant to pass null along, but the code never gets there. The retry after CollapseShortSegments does not rule out a null result.

I'll add an early exit right after the retry block. If mesh is still null, it sets output 0 to null and returns before any normal or offset work. That keeps the output contract the old comment described without wrapping each later use in a null check. I'll also change the trailing comment so it matches. A test should give a polyline that fails both attempts and check that there is no exception and the output is null. It should also check that a valid closed polyline still produces the flipped, offset mesh.